In the story restart popup, whether an episode can be restarted currently depends on saved chapter progress. It should depend instead on whether the save data holds a pack, together with the existing language-availability flag, so that eligibility reflects what the player actually owns.

Today two places in PopupStoryRestartManager compute isAvailable the same way: it is true only when saveData.HasChapterProgress() holds and currentChapterAvailableForSelectedLanguage is set. The first drives the episode group variants. The second also decides, via Account.Instance2.IsMilestone, whether currencyInfoEpisode is hidden, and without availability the Off variant shows and the badge stays hidden. The requirement is that availability keys off the save data having a pack, so I replace the HasChapterProgress check with HasPack at both sites and keep the language flag as it is.

A comment notes that the first site repeats the test in Initialize. Initialize probably needs the same swap so the three checks stay in step, and I still need to confirm that HasPack exists on the save data type with the intended meaning. A test should cover the cases where a pack exists without chapter progress and where chapter progress exists without a pack. It should check the On/Off variants and the currencyInfoEpisode state on milestone episodes.